In the radial charting code, `Dalronia.Numbering.StyledElement` is aliased as `ConfigNode`. The alias hides the real type, so readers have to look up what a "ConfigNode" is. Signatures and locals should name the real type directly, consistently in every file of the namespace.

Right now `ChartSeriesRenderer` takes its `config` parameter as `ConfigNode`, and that is only a using-alias for `Dalronia.Numbering.StyledElement`. The same alias appears in `LegendPainter`, `EmptySeriesRenderer`, `LineChartRenderer`, `ColumnRenderer`, `MarkedLineRenderer` and `PointRenderer`. It adds nothing but an extra name. Code like `child as ConfigNode` in the legend reads as if a separate type existed.

I'll re-alias it as `StyledElement` instead of deleting the using. That keeps each file's import block in the same shape and avoids pulling in all of `Dalronia.Numbering`, which could bring in clashing names. Every use of `ConfigNode` has to be replaced: constructor parameters, fields, locals and casts. Because an alias is resolved at compile time, behaviour stays the same. Constructors still pass `config` to the base class and to `FloatingBarRenderer`. The real check is that the whole namespace compiles with no leftover `ConfigNode`, including in files I haven't opened yet.